The hair summary in the status line reports "colour" from whatever strand comes first in the character's hair list. That strand is not always head hair, so the reported colour can be misleading. The summary should report the colour of a head strand instead.

The summary filters out null entries from `character.characterHairs.hairs`. It returns "hair 0 strands" when none are left. Otherwise it samples the colour from `hairs[0].customLineRenderer`, at the vertex halfway along the strand: `indexOffset + vertexCount / 2 * 2` into `hairRenderer.colors`. The list can contain strands of other `locationType` values. If one of those is first, the colour printed is not the head hair colour, and the line becomes confusing to read or compare against.

I'll keep the midpoint sampling, the count, length, shaved and painted totals and the wet average over all strands unchanged. Only the strand the colour comes from changes: the first one whose `locationType` is `HairLocationType.HeadHair`. Using `First` with that predicate keeps this short. It throws, however, if a character has strands but no head hair. I need to check whether such a character can occur before relying on it. A test should build a character whose list starts with a non-head strand that has a different colour, then assert that the summary shows the head strand's hex colour.